The client callback registry reads its subscriber dictionary in Contains and Count without locking, so those reads can race with registration and unregistration. Also, the method that runs an action for every subscriber holds the lock while each action executes. A slow or blocking callback therefore stalls all other registry operations. Reads should be consistent, and callbacks should not block the registry.

Contains and Count call ContainsKey and Count on this.Subscribers directly, with a comment admitting they skip the lock. Registration elsewhere in the class locks on this.Subscribers, so an unsynchronized read can observe the dictionary mid-mutation. The fix is to wrap both reads in lock (this.Subscribers), the same object the other paths use, rather than switching to a concurrent collection, which would ripple through the rest of the class. The broadcast method already copies Values.ToArray() inside the lock "to avoid collection modification inside of action", but then runs the foreach over items while still inside the lock. That means each PerformAction call blocks registrations, unregistrations and now these lookups too.

Because the snapshot already exists, I can simply close the lock after taking it and iterate outside. A callback may then unregister itself or others without deadlock or blocking, and it acts on the snapshot. An exception from one item still stops the loop for later items, and I leave that as it is. A test should check that a long-running action doesn't block a concurrent Contains or registration, and that Count is consistent under concurrent adds and removes.